When a customer pre-payment (adiantamento) is paid by card and the receipt fails to print, an operator who chooses to give up cancels the card transaction and the sale. Today that cancellation always goes to SiTef, even when the payment went through DTef, SCOPE or the standard TEF interface. For those acquirers the pending card transaction is left hanging. Separately, if an error happens after the movement has already been committed or rolled back, the error handler tries to roll back again. That masks the real error. Cancellation should follow the TEF actually used, and late errors should be reported cleanly.

The method opens movimentoNumerarioTransacao with ReadCommitted and binds all writing adapters to it. Inside, there are several exits. One path calls movimentoNumerarioTA.Update and Commit before showing mensagem as an error. Another commits on the branch around the cupomAberto check. The normal path commits right before building textoMensagemSucesso. The outer catch logs the exception, calls movimentoNumerarioTransacao.Rollback(), shows the error with mensagem prepended, and then probably cancels a pending SiTef transaction and discards the sale. Its own comment admits that it assumes the transaction is still open. That assumption fails whenever anything throws after one of those commits, such as printing, messaging or the success-message code. In that case Rollback throws an InvalidOperationException, and the operator's original error is lost. The cleanup after it does not run either.

I want a local flag, transacaoEncerrada, declared right after BeginTransaction and set to true immediately after each of the three commit points. In the catch, when the flag is set, I only show ex.Message and return, with no rollback and no TEF or sale cleanup. The data is already durable, so undoing the sale or cancelling the card would contradict what was saved. I considered checking movimentoNumerarioTransacao.Connection for null, since that is how ADO.NET signals a completed transaction. It is implicit and provider-dependent, so an explicit flag reads better. I set the flag after the closing brace of the first two commit blocks, not inside them. That way it is true regardless of which inner branch committed. I still need to check whether any path rolls back explicitly before falling through. If one does, it needs the flag too.

The second problem is in the print-failure branch. When the operator answers "Não", the code unconditionally calls EvnoLia.IntegracaoSiTef.SiTef.FinalizaTransacao(false, Coo, DataMovimento). The payment may have gone through another concentrator, recorded in voMovimento.Recebimento.TefSelecionado.id_tipo_concentrador_tef. I'll branch on it against TipoTef. Sitef keeps the current call. DTef uses EvnoLia.IntegracaoDTef.DTef.FinalizaTransacao(). Scope uses this.fechaSessaoSCOPE(false). InterfacePadrao uses tefDiscado.NaoConfirmaTransacao with an out message, which I show via ExibeMensagemInformacao when it is not empty. This probably mirrors how cancellation is done for these types elsewhere in the form, and it is worth checking that the calls match those places. An unknown type falls through without any cancel call. That matches the other places only if they behave the same way, so I'll check that.

In that branch I also release the input lock with Sessao.BloquearInput(false) after the "reter o cupom" warning. The next step can show a MessageBox if doCancelarVenda fails, and the operator must be able to interact with it. I also change the nearby comment from "SiTef" to "TEF" so it stays accurate.

Edge cases include an exception thrown by the TEF cancel call itself, which still reaches the catch. The transaction is still open there, because the comment says that return does not commit, so the catch rolls it back as before. Another is a failure inside Commit. The flag is set only after Commit returns, so the catch still attempts a rollback, which is the right outcome.

Tests should cover each TipoTef value in the print-failure "Não" path and confirm that the matching finalizer is the one invoked. They should also force an exception after each commit point and assert that no rollback is attempted and only ex.Message is displayed. Finally, an exception before any commit should still produce a rollback and the message with mensagem prepended.